The main-role hero skill cell throws a null reference when a skill is already at or above the configured level cap and the cell has no upgrade indicator object assigned. Capped skills should display their level text cleanly without crashing, whether or not that indicator exists.

In the capped branch, the one taken when `Data.lv + 1` exceeds the `SKILL_LV_DATA` config value, the code sets `isCanUpgrade` to false and writes the level label into `txtName`. For skills of type 3 the label is a plain "L" plus the level, and for other types it is a localized string. Then it calls `canUpgrade.SetActive(false)` with no null check. The comment above that branch already says so. Some prefabs or variants probably leave `canUpgrade` unassigned, and those throw as soon as a maxed skill is shown. The `red` object just above it is handled separately.

I will guard only this call, so `canUpgrade` is hidden when it is assigned and skipped when it is not. I will also reword the comment to match. I am not changing the cap comparison or the label logic. The else branch probably also touches `canUpgrade`, and it still needs a look for the same problem. A test should bind a capped skill to a cell with `canUpgrade` null and check that the label is set with no exception. It should also check that an assigned indicator still ends up inactive.